The hosted LanmeLia cloud store and its account client still go by the unclear internal name "EvveRo", both in the enum value and in the static HTTP client. Rename them to a plain, descriptive cloud name across the code and tests, so readers can tell what the type is for.

The store enum has EvveRo = 0 as the hosted LanmeLia account store. The static HTTP client that handles agent login, account info and logout carries the same name, as does EvveRoStore. In this editor, the radio tile that picks the hosted store sets aria-checked from Checked(StoreKind.EvveRo), and its click calls SetKind(StoreKind.EvveRo). Once the enum member becomes Cloud, these two references no longer compile, so both must point at StoreKind.Cloud. The tile's markup, sequence numbers and styling can stay as they are.

I keep the numeric value 0, so saved configs with a numeric kind still load the same. Whether any JSON serializer writes enum names needs a check, because a string "EvveRo" would then stop parsing. Beyond this file, FileService, the tests, the AgentConfig comment and the client test summary need the rename too. The existing vault tests, with Kind = StoreKind.Cloud, should still pass unchanged.